While the arrow is held, the tyres do not turn like wheels: their spin restarts every frame, so the tests can only check that the angle is non-zero. In the mermaid level, holding past the bus also restarts the bus send-off each frame, so the bus only reaches 25 on time after a release. Tyres should turn steadily, about one turn per 5 s, while held and stop where they are on release. The bus should leave on time even with the button still down.

In MermaidCapture and TruckDriver, the held-button branch calls DORotate with SetLoops(-1) on both tyres every frame. Each call makes a fresh tween from the current angle, so the wheels never settle into one steady 5 s turn. Release only calls DOPause, which leaves those tweens in place. In MermaidCapture the block past x 11 runs every frame. The fr flag guards only the two sounds, so the bus send-off keeps restarting while the camera stays there. The existing tests hid this: they only assert NotEqual(0), and the level 3 bus test releases before waiting.

I will start the tyre tweens only when DOTween.IsTweening reports nothing on b_tyre_1 or t_tyre_1. I could keep a separate bool, but this lets the tween itself be the state. Release then has to use DOKill instead of DOPause. Otherwise the paused tween would probably still count, the next press (perhaps in the other direction) would never start a new spin, and the old one would never resume. I will move fr into the outer condition so the whole send-off runs once. The tests should pin the tyre angle after 1 s held to between -135 and -125, and b_tyre_1 after 23 s to between -310 and -290 and equal to b_tyre_2. They should also check that the bus reaches 25 after 7.1 s with no release.